When loading the current user's signature file, a database failure in the lookup is silently ignored and the method just returns. The error message is lost and the failure looks like nothing happened. The failure should surface with its error text so it can be seen and diagnosed.

Right now the signature lookup calls oTools.GetData with a join of USER_MSTR and FILE_INDEX. If IReturn is -1, it returns early, the same way it does when dsTemp is null or has no tables. That lumps a real query failure in with "no data". sDataErr holds the reason but is thrown away. The comment further down even admits this: the later else branch that shows M_3513 would cover a GetData failure, but that path is never reached because of the early return.

I'm splitting the check. When IReturn is -1, I throw an ApplicationException carrying sDataErr. The null/no-tables case keeps its quiet return. I'm not routing the failure to the M_3513 branch, because that message is for a user with no signature row, and using it for a database error would mislead.

The comment needs to say "thrown" instead of "returned". How callers and any surrounding catch deal with the new exception still needs a look. A test should check that a -1 from GetData raises an exception with the sDataErr text. It should also check that a user with no signature row still reaches M_3513.